The JS message dispatching code in the RennoRen.JSNativeInterop namespace uses cryptic local variable names such as a trailing-underscore options variable, a one-letter string for the logging tag, and "resolved_cmd" for what is really a message handler. This makes the code hard to read and review. The names should say what they hold. Behaviour, log output and error handling must stay exactly as they are today.

In OnMessageReceived, the code builds a JsonSerializerOptions with PropertyNameCaseInsensitive set and stores it in `opts_`. It then deserializes the query into a JsQuery, and in the JsonException catch it stores GetType().Name in `s` to use as the LogHelper.Error tag. Further down, the method looks up `GetHandler(msg.Request?.Method)` into `resolved_cmd`, calls its OnMessageReceived when both the request and the handler are non-null, and otherwise logs "HandleJsRequestMessage failed" under another `s`. None of these names tells a reader much. `s` is the worst, because it appears twice with the same meaning. I will rename them to `options`, `logTag` and `handler`.

This is a pure rename of locals, so the log messages, the null checks and the exception handling stay the same. Each `s` lives in its own block (the catch and the else), so using `logTag` in both scopes does not collide. I should still check that no other local named `options`, `logTag` or `handler` is already declared in an enclosing scope of this method, because that would be a compile error. I am leaving `resolved_query` alone for now. Renaming it would touch more lines than I can review here, and a wider naming cleanup can come later. No tests need new expectations. The existing behaviour for malformed JSON and for unknown methods should still log the same text.